The battle test suite covers combat, base health and similar flows, but nothing checks that the battle objectives actually complete under the right conditions. Capturing enemy villages, killing a boss and surviving for a period can each regress silently, and so can the end-to-end rule that destroying the enemy base wins the battle. I want a test that runs a real battle and confirms each objective kind is met only by its own condition. It should also confirm that destroying the base moves the battle into victory. This protects the win conditions players depend on.

The existing tests in this class drive a live battle through `NewRunIntoBattle` and `Play.Type("frames N")`, then inspect runtime sets and managers. There is no coverage of the objective scriptable objects. I want one test that loads each objective asset by name and asks it `IsObjectiveCompleted(battle)` against the running `TG_BattleSceneManager`. The assets are `Objective_CaptureVillages`, `Objective_KillBoss` and `Objective_Survive`. Loading through `Program.LoadAsset` with the type seems the simplest way to reach those objects. A small generic helper keeps the casts out of the test body.

Each objective needs a negative check as well as a positive one. For capture, I take the first enemy village, hit it hard with ENEMY allegiance and assert it stays ENEMY. Then I hit it with PLAYER allegiance and assert it flips to PLAYER and the objective completes. That pins down that only the player's attacks count. For the boss, I summon `Squad_LordOfThePlains` for free near the field, let a few frames pass, and find the enemy unit whose `UnitData.IsBoss` is set. The objective must be false before the boss dies. The death probably registers through the unit's dead state on a later update, so I advance a few frames before asserting true.

Survive is time-based, and I don't want the test to depend on a particular frame rate. So I compare the objective's result against `BattleElapsedTime >= 60` from `TG_PlayerBaseManager` rather than asserting a fixed value. That keeps it honest either way.

Last, the plains battle's own objective is destroying the enemy base. I deal more than its max health with the armor flag cleared so armor can't absorb the damage, then assert the base is disabled. After some frames the battle state machine should be in `BS_Victory`. The state name is a string match, so it needs checking against the actual state asset name. I test all of this in one battle rather than separate ones to avoid paying the startup cost several times. The objectives are independent of each other, except that the victory check has to come last.